When gold is earned, the flying coin icons in the experience/gold reward window should burst out, hang in place, then all set off for the target together and arrive at the same moment. Today they probably trickle or arrive out of step, which looks broken.

SetAnimGoldPosition on GotExpAnimWnd takes a start point, a target and a count, and spawns icons under the AnimGoldParent child. I still need to read how each icon's flight is timed. My guess is that a delay or tween start differs per icon, so some icons are already near the target while others are still scattering. Rather than tuning each icon's delay, I want one shared departure time for all of them. That makes the group read as one motion and gives a fixed point in time a test can check.

The test boots, opens the window, and flies ten icons from the origin to (0.5, 0.8, 0). After 1.4 seconds exactly ten icons should be active, and every one should still be more than 0.5 from the target. After another 0.7 seconds every icon should be within 0.01 of it. Only active children count, so pooled or hidden icons left under the parent must not throw off the count.